Running a rules model for a quick check currently means opening the dev tool's Test or Simulation tab. I want a small command-line example that opens a model, feeds one instance the messages from a file or steps its simulation rules, and prints what the rules log and any alerts. Code outside the dev tool cannot read that log today. The dev tool also has to keep building against the renamed shared enum members.

The DevTestEnvironment keeps every log entry that instance rules write in _logMessages. The only way to read them is GetLogMessages, and that method is internal, so a program in another assembly can open a model into the environment and run it but cannot see the log. The simplest fix is to make GetLogMessages public and document it as the log of every instance, oldest first. That is better than granting a friend assembly access. It returns the live collection rather than a copy. A caller that tracks how many entries it has already printed can show only the new ones after each message or simulation step, but it should read between steps and not while rules are still appending.

In the same pass I update the enum members this file uses to their new names, which are probably renamed in the shared libraries. The host environment becomes DevEnvironment, and the missing-alert-provider log entry uses Verbose instead of Detail. The sibling dev tool file similarly moves to SendingResult.Success and LogSeverity.Info. A test should check that the constructor sets HostEnvironment to DevEnvironment, that an unknown alert provider name returns false and logs a Verbose entry, and that GetLogMessages returns entries in the order they were written.